When unpacking a zip update that has an executable to launch fails partway, the half-filled destination folder stays on disk. Later runs see the folder, treat the archive as already extracted, and never retry, leaving a broken install. A failed extraction should leave nothing behind so that the next run extracts it again.

Today, for a ".zip" file with a non-empty NomExeALancer, the code checks whether destDir exists. If it does not, it creates the folder and calls ZipHelper.Unzip. The existence check is the only marker of "already extracted." So if Unzip throws after writing some entries, the folder persists, and every later run skips extraction and works from incomplete contents. The comment even says a partial extraction is never redone.

I'd rather not add a separate marker file or compare folder contents against the archive. The simplest fix that keeps the existing-folder convention is to wrap the Unzip call. On any exception, delete destDir recursively if it still exists, then rethrow so callers and logging see the same failure as before. The successful path, including the garbage collection calls, stays the same. I'll update the comment too. One edge case: if the delete itself throws, for example because a file is locked, that exception replaces the original one. I accept that risk for now. A test should make Unzip fail midway, then check that destDir is gone, that the exception still propagates, and that a second run extracts again.